Incremental content sync leaves stale data behind. When the server reports deleted albums, genres, or items (video items, image items, or stories, depending on app type), the matching local rows stay put, so removed content keeps appearing in the app. Genre sync also writes new genres somewhere other than the Genre table, which is where deletions are looked up and probably where the rest of the app reads them. After a sync, every ID in a server deletion list should be gone from the right local table, and newly synced genres should land in the Genre table.

The deletion paths in the albums, genres, and items update methods all work the same way. Each takes the server's comma-separated ID string and passes it to db.RawQuery as "delete from X where ID in (?)", with the whole string bound to the single placeholder. That fails in two ways. First, RawQuery is meant for queries that return a cursor, and the cursor is never read, so I can't count on the delete running at all. Second, even if it runs, the one bound value is the literal text "3,7,12", which is compared against each ID as a single value. A list with more than one ID can never match. The genre insert has a different bug: it writes to "AppGenres" while the deletion code and the rest of the genre handling use "Genre".

For the deletes I'll use db.Delete with a where clause of one "?" per ID, built with makePlaceholders, and pass the split ID array as the arguments. Inlining the string into the SQL would also work, but it mixes server text into the statement. Binding each ID separately keeps that text out of the SQL and matches how the Apps hard-delete is being changed to work, where db.Update and db.Delete get the same placeholder treatment. In the items method I split once into strIDs and reuse it in all three app-type branches: AppYoutubeItems, Items, and story keyed by StoryID.

There are edge cases. An empty string splits into one empty element, so the delete becomes "in (?)" with "". That matches nothing and does no harm. The items path is also already guarded by IsNullOrEmpty, but the album and genre paths are not. Split doesn't trim, so if the server ever sends "1, 2" the IDs after a comma won't match; I should check the real response format. A very long list could also hit SQLite's limit on bound variables, which probably doesn't happen in practice but is worth knowing.

Tests should check that a list of several IDs removes exactly those rows and leaves the others. They should also cover the single-ID case, confirm an empty list deletes nothing and doesn't throw, and confirm that genre sync puts rows in Genre so a later genre deletion actually finds them.